The DAO still exposes the locker-room tutorial flags, RunLockerRoomTutorial and RunLockerRoomSkipTutorial, and the local data defaults still seed them. This looks like dead persisted state. It should be cleaned out so the saved-data surface only holds keys the game really uses.

Today DAO has two static int properties, RunLockerRoomTutorial and RunLockerRoomSkipTutorial. Each is a thin wrapper around L.GetInt and L.Set on a string key of the same name. LocalDataInterface seeds both keys with 0 in its defaults table. They probably belonged to a locker-room tutorial flow that is no longer driven from these flags. Keeping them invites confusion with TutorialRunCompleted, which sits right next to them and stays.

I'll delete both properties and drop the two default entries together. Removing only the accessors would leave orphan defaults, and removing only the defaults would make the accessors read keys that were never seeded. Before deleting, I need to search the project for any remaining reference to either property or key string, since a leftover caller would fail to compile. Players who already have these keys saved on their devices just keep unused entries, which seems harmless but is worth a quick look at how L treats unknown keys. The same cleanup pass also trims unused IAPProduct fields and a stray comment in DDB. A test should confirm that the defaults still load and that TutorialRunCompleted and ActiveRunID keep their values.